The hand-written render methods in TdCol and the sibling components name their builder parameter `__builder` and nested lambdas `__builder2`/`__builder3`. Those names are awkward to read and maintain. Readable, conventional names are wanted, with rendered output and diffing left exactly as they are.

Today TdCol's BuildRenderTree takes a RenderTreeBuilder named `__builder` and uses it to open a `td`, add class, style and colspan attributes at sequences 1 to 3, add ChildContent at 4, and close the element. ThCol, TabPanel, Dialog, DialogProvider and MessageBox follow the same naming, and the last two also use `__builder2` and `__builder3` for nested RenderFragment lambdas. The double-underscore names add noise and say nothing about what each builder is for, which matters in code people edit by hand.

I am renaming the parameter to `builder` and giving nested lambdas names that describe their role. In DialogProvider those are `overlayBuilder` and `dialogBuilder`, and in MessageBox `childBuilder` and `contentBuilder`. A nested lambda parameter may reuse an enclosing name, but distinct names there are clearer. Sequence numbers, attribute order and element names stay exactly as they are, so diffing is unaffected. Existing render tests should still pass without edits. It is probably worth a quick search for any leftover `__builder` usages elsewhere.